Filtering actions in the FARR iTunes plug-in breaks as soon as the user types a capital letter: the typed text is compared as-is against lowercased captions, so nothing matches. Matching should ignore case. This action list also reports a results state that doesn't agree with the plug-in base's current states.

Right now GetActionsCount runs the typed text through GetSearch and then checks each ActionItem in SourceList with Caption.ToLower().Contains(KeyKeywords). The caption is lowercased but the search text is not. So "Play" never matches "play", and any keyword containing a capital returns nothing. The fix is to lowercase the keyword as well. I could lowercase it once after GetSearch instead of inside the loop. Both give the same result, and putting it inline keeps this in step with the sibling list class that gets the same fix. An all-lowercase query behaves exactly as before. A test should check that mixed-case input matches the same items as the lowercase form.

ResultsType currently returns EResultsAvailableState.Exist. The plug-in base now uses ItemResults, and the other lists and the plug-in classes are moving to it too. So this list should return ItemResults so every list reports the same state. The old comment describing the capital-letter problem should go, since it will no longer be true. Results still pile up on the list, so callers still have to clear it first.